When the friend character's secondary skill is applied at game start, every branch of the switch on its sa2 value sets the friend's boss bonus attack to zero. This wipes out any boss bonus attack the friend character already had, so friends lose that stat just by joining a run. The friend's boss bonus attack should be left as it is, and the other per-case effects (HP, critical and attack boosts) should keep working as they do now. Separately, the JsonFx.Json namespace should be available in this file.

Right now the switch on classPlayer.sa2[friendChar] writes bossbonusattack[friendChar] = 0 in cases 0 through 4, and cases 2 through 4 then apply their own effect. Case 2 raises hp by 30 percent and sets maxhp to match. Case 3 adds 5 percent to critical. Case 4 adds 10 percent to att. Cases 0 and 1 do nothing except the reset. Because the reset runs no matter which skill the friend has, whatever bossbonusattack held before is thrown away. None of the cases gives the friend anything to replace it.

The fix is to drop that assignment from every case and leave the rest of each case as it is, so bossbonusattack keeps the value it already had. Cases 0 and 1 then just break, which is fine. I could delete them, but I'll keep them so the mapping of sa2 values stays readable. I only have cases 0 to 4 in front of me. Any later cases may reset bossbonusattack too and still need a look. I also want to check whether anything downstream expected the friend's value to be zero, for example code that adds the friend's bonus to the player's. If something did, the friend's bonus would now start counting toward boss damage, and that is the intended result.

I'm also adding a using for JsonFx.Json next to the existing JsonFx import. Nothing in the lines here calls into it yet, but it is probably needed for JSON reading or writing elsewhere in this file.

A test should set a nonzero bossbonusattack on the friend slot and run the setup for each sa2 value from 0 to 4. It should check that the value is unchanged, and that hp, maxhp, critical and att get the same adjustments as before.